The scene-building helpers in the Example namespace cannot yet set up a drag-and-drop tool with the colliders it should land on. Each demo that needs a draggable tool over drop targets has to wire up the drag component, the moving picture, the collision trigger and the target colliders by hand. I want short one-call helpers for the tool, for world drop targets and for UI drop targets, so these demos stay brief and consistent.

The helper class already builds UI objects with Ui, plain objects with Go, images with Image and a camera, and the code uses an Add<T> extension to attach components. A drag tool needs three things wired together: a UGUIDrag whose dragTarget is a child picture, a CollisionTriggerTool whose drager points at that drag, and the colliders it reacts to. I will add one method that builds all of this under a UI rect. It names the child "DragTarget" so the moving part is obvious, takes the targets as params Collider2D[], and returns the trigger so callers can hook up events. I am keeping it a factory helper next to the others rather than a prefab, because the rest of this code builds scenes in code.

For targets there are two cases. A world object needs a BoxCollider2D sized in units, which I set through EngineHost.ColliderSize with a default of 1 by 1. A UI target takes a default of 100 by 100 and passes that size to Ui. I am assuming its collider takes the rect's size when added, and that needs a check. A test should build a tool with several targets and confirm drager, dragTarget and colliders are set, and also check the collider sizes.